When an SMS is sent through the gateway with Czech text, the diacritics go to the provider unchanged. Messages should reach the provider as plain Latin letters ("Zásilka č. 5" becomes "Zasilka c. 5"), with spacing, digits and punctuation kept. That way recipients see readable text and messages are probably cheaper to send.

Today `Gate.Send` appears to put the caller's text into the JSON `text` field as it is. The existing test only uses "Dobry den", which is plain ASCII, so nothing checks what happens to accented characters. Czech shipment notices are full of háčky and čárky. Those probably force a Unicode encoding on the gateway side, which shortens each segment or garbles the text on some phones. I want `Send` to remove the diacritics before building the payload.

The project already has `NxNormalize`, but it is the wrong tool. It turns "Čáp a syn!" into "Capasyn", so it also drops spaces and punctuation. I'd rather decompose the string to FormD and drop the non-spacing marks, keeping everything else. That has to handle uppercase letters too (Ž becomes Z). Letters like ł have no decomposition and will pass through unchanged, which is acceptable for now. The test should send "Zásilka č. 5 je připravena" and assert that the sent `text` is exactly "Zasilka c. 5 je pripravena". It should also assert that the number, token, application id and sender id are still correct.